When a report's popup on the reports tab is closed, as Android's back button does, the popup should be freed and should release the ads it holds. Today nothing checks this, and a closed report popup that stays reachable leaks memory each time a report is opened. All three report buttons need to let their popup go once it is closed, and this should be covered by tests.

Each report button on the third tab (btn_inf0Informes, btn_inf1Informes, btn_inf2Informes) pushes a popup onto PopupNavigation.Instance.PopupStack. Closing it pops it off the stack, but the popup probably stays reachable from something long-lived, such as an ad view or a handler it subscribed to and never detached. If so, it is never collected. The fix in the popup code still needs a look: on disappearing, it has to let go of its ads and any subscriptions. Here I focus on a test that pins that outcome down.

The test opens the popup through Plataforma.Ejecutar ("tab 3", then a tap on the button) and takes the single entry on PopupStack. It keeps only a WeakReference to it, then calls PopAsync the way back does. I put this in a separate NoInlining helper so no local variable in the test method keeps the popup rooted. Then GC.Collect, WaitForPendingFinalizers and a second Collect clear out anything that a finalizer frees. A Theory over all three buttons asserts that IsAlive is false, so no report is missed.